Copying involved parties ("betrokkenen") from the source database into dobetrokken fails whenever sourceDb is non-empty. The generated SQL is malformed at the left join with inmodel, so the query errors and those rows are never copied. The copy should work for any source database prefix.

The INSERT … SELECT pulls rows from sourceDb's dobetrokken, left-joined to sourceDb's inmodel. It keeps only rows where inmodel.modelid is null and dossierid is in worksIds. The string is built by concatenation, and the literal "dobetrokken left join" has no trailing space before sourceDb is appended. With a prefix like a database qualifier, the text becomes "left join" glued directly to the database name, which is invalid SQL. ExecuteQuery then returns the failure through errors instead of inserting. When sourceDb is empty the join still reads "left joininmodel", so the query is broken either way. The fix is a single space after "join". Rewriting this as one interpolated string would be tidier, but I'll keep the change minimal. I should probably also look at the neighbouring queries in this routine for the same concatenation slip.

A test should check the generated SQL for the prefixed case and for the empty-prefix case. It should also confirm that rows for the given worksIds are actually inserted.